Throwaway locals named "tmp", "temp", "t" or "obj" are scattered through the UI code, and in CopyProcessPanel the same "tmp" name is reused for unrelated things: the task tips panel opened during setup, and the schedule-init config records looked up in several loops that count animation and character schedules. A reader has to trace each use to learn what it holds, which slows review and invites mistakes in code that is already hard to follow. These locals should carry names that say what they hold. Behaviour must not change in any way.

In CopyProcessPanel, setup opens TaskSys.TaskTipsPanel, stores it in a local called tmp, and hides its mRootTP root. Further down, three loops each walk mapConfig.scheduleConf. For each entry they take the first element as a schedule init id and fetch Database.CfgcopymapScheduleInit.Get for it. They count the entry when the record is non-null and has either animation > 0 or a non-empty characters array. One loop increments m_needRemoveOne, one increments rvAniAndChar, and one increments rvAniAndCharTmp while i stays below m_process.m_curSchedule. Every one of these records is also called tmp, as is the tips panel, so the name gives the reader nothing.

The fix is purely a naming one. I'm renaming the panel local to taskTips and each config local to scheduleInit, because that matches the type it holds. I considered factoring the repeated "has animation or characters" test into a helper, since the three loops plainly duplicate it. But that would change structure, and this pass is meant to be a safe, reviewable rename. So I leave the shape of each loop alone. The first loop declares its variable outside the loop and assigns null up front, while the later ones declare it inline. I keep those forms and swap only the identifier.

The edge cases come from scope. The new names must not shadow or collide with a field or another local in the same method. Those methods probably have no member called scheduleInit or taskTips, but I still need to check the whole file. The conditions and counters stay exactly as they are: the null check, the > 0 test on animation, the Length > 0 test on characters, and the m_curSchedule bound. The rename must touch nothing there. Comments such as the note that m_needRemoveOne is recomputed on each refresh still hold.

The same treatment goes to the sibling files. In CurArenaRank the template lookup becomes itemTemplate. In ChatPanel the instantiated nodes become itemNode, sysNode and shownNode. The oldest friend entry in AllPeopleAnswerPanel becomes oldest, and the item config in ChatManager.GetItemNode becomes itemConfig. In CopyResultPanel the names become expStep, targetPos, hurtStat, totalHurt, decimalFormat and scaledText. Each one is local-only, so no public signature moves.

Since nothing observable changes, the right check is that everything compiles cleanly and that the counts match before and after. For the same map config and schedule, m_needRemoveOne, rvAniAndChar and rvAniAndCharTmp should come out identical. The task tips root should still be hidden after the panel opens. A quick run through a copy map's progress display is probably enough to confirm it.